When the HP text control sets up a non-boss enemy, it looks up the parent's EnemyProperty twice: once to check IsBoss and again to read Level for the bar name. It should do one lookup and reuse it. Nothing the player sees should change: a non-boss still gets a bar showing its name and level.

In the non-player branch, HPTextControl reads transform.parent.GetComponent<EnemyProperty>().IsBoss. For non-bosses it then creates the HDBarGa bar, parents it under CreatePosi and calls barScript.InitBarName with the parent's name and a second GetComponent<EnemyProperty>().Level. Two lookups of the same component are wasteful and make the reader wonder whether they might differ. I'll fetch it once into a local `enemy` and read IsBoss and Level from that. I'm not adding a null check. If the parent has no EnemyProperty, the first access already throws today, and it will throw at the same point afterwards. Guarding it would change behaviour rather than tidy it.

The test suite is being tidied alongside this. The Text(name) label helper that several test classes each declared now lives once in Fresh. A test should pin down that a non-boss enemy gets a bar named "Bar" whose label carries the enemy's name and level, and that a boss gets no bar.